Gameplay tuning numbers are hard-coded as bare literals across several scripts. One example is the 0.05-second pause between bullets in the player's firing coroutines. Designers want these values gathered in one shared place so balance can be adjusted without hunting through code.

The player's three firing coroutines each wait a literal 0.05 seconds between bullets, one of them after spawning the power-shot bullets. The same style of magic number shows up elsewhere: bullet speed in Bullet, drop chances in Enemy, and the boss distance and meteor rates in GameController. Those are all moving to shared constants on GameMaster, and the player's spawn delay has to follow so the tuning really lives in one spot. A per-component serialized field would let the inspector edit it, but then the values would scatter across prefabs again. That defeats the purpose.

I'm replacing each WaitForSeconds(0.05f) with GameMaster.DELAY_SPAWN_BULLET. The constant needs to be a float equal to 0.05 so the fire rate doesn't change. GameMaster has to define it along with the other new constants. A check should confirm that bullets still come out at the same cadence in all three coroutines.